The retention cleanup in TextFileAppender should remove only its own expired logs. When several components write logs into the same directory, an appender set up for "pos" must not delete another component's old files, such as adapter logs. Other components' logs need to survive regardless of age.

The existing retention test builds a "pos" TextFileAppender with a seven-day window. It checks that a pos log last written eight days ago is deleted and that one written six days ago is kept. It never checks what happens to files with a different prefix in the same directory. A directory shared with other components can hold files like an adapter log, and a cleanup that matches too widely, for example any "*.log.txt" older than the window, would quietly delete them. Scoping the cleanup to files whose name starts with the appender's own prefix is probably the right fix. A plain age filter across the whole directory is the alternative, and it is exactly the over-broad behaviour I want to rule out.

I'll add a file named "adapter-20200101-0.log.txt" that is as old as the expired pos log. It sits past the window, so the prefix is the only thing that can spare it. The test should assert that it still exists after the appender runs, while the old pos log is still removed and the recent one kept. The appender's matching logic still needs a look to confirm it honours the prefix.